When cancelling a guild join entry, an error from the cancel request leaves the short loading overlay on screen indefinitely and shows no message, so the user is stuck. On a request error, the loading should end and the existing failure popup should appear.

Right now the cancel flow starts a short loading overlay via PageTransitions.LoadingShortTransition.StartLoading and then subscribes to GuildJoinRequestForGameUserComponent.Instance.CancelEntry with only a result handler. The comment even admits it: an error from the cancel request neither ends the loading nor shows a popup. With no OnError callback, an errored observable never reaches the code that calls EndLoading, so the overlay stays up. Depending on the Rx library's default, the error may also be rethrown rather than quietly dropped.

I'll add an error handler to the same Subscribe call. It ends the loading with the same shortLoadingObject and pushes Unit.Default into _showFailurePopup, which the result-handling path probably already uses, so the popup and its wiring are reused. I'll also rewrite the comment to describe the new behaviour. A test should fail the cancel request and check that the loading ends exactly once and that a single failure popup is emitted.